In the print-range layout, distributor and isolator-switch entries are judged present by whether they have a Datenquelle. That is the wrong criterion. An entry should count as present only when an article is assigned and Anzahl is above zero, so that entries without an article stay out of the printout.

Right now Modulverteilerexist and Freischalterexist return True when the object is non-null, its Datenquelle is non-null and Anzahl is greater than 0. Datenquelle is only the data source. What decides whether there is really something to print is the assigned article, which lives in the Modulverteiler property of Stufe.Modulverteiler and the Freischalter property of Stufe.Freischalter. I expect an entry can carry a Datenquelle without an article, or an article without a Datenquelle. Either way the current check gives the wrong answer for that entry. I'll switch the null test to the article property and keep the null-object and Anzahl > 0 checks as they are. The doc comments need the same correction. I still need to check whether other callers or other "exist" helpers rely on Datenquelle in the same way.

A test should cover four cases. An article with Anzahl 0 should give False. No article with Anzahl above 0 should give False. A non-null article with Anzahl above 0 should give True whether or not Datenquelle is set. A null object should give False.